The patient check-in flow on the office device stops its checks at the checklist. Nothing confirms that opening the treatment plan, or moving on to the next step, lands on a screen with its own title. Someone reading the screen needs the title to know which step they are on. The test should prove that each step shows its title, so a missing or wrong title is caught.

The check-in test today starts the app and submits the check-in page. It checks that an unknown patient is refused and that the confirmed appointment opens the checklist. It then checks the checklist's greeting header, the three sheet titles in order, and the single treatment-plan item titled "Patient Treatment Plan". It stops there, so it only checks the view models. It never checks what the rendered screen shows once the patient moves into a step. The title each page shows is what tells the user where they are, so I want the test to follow the flow into the steps and check the rendered text.

The Tap helper already returns the rendered screen. I'll tap the treatment plan row and assert that the result contains "== Patient Treatment Plan ==". Then I'll tap Next and assert "== Patient Photo ==", which shows that the step after the plan also carries its own title. This goes through the real navigation rather than poking a view model, so it tests what a user actually sees. The "== Title ==" form is probably how Screen.Render draws a page's title, since the start test also checks "== Alan Porter ==" on the select-patient screen. That pattern still needs a quick look to confirm. I'll rename the test and its summary so they state the new expectation.